The bank card class still reads and writes the old M_Sys_Bank table, but bank card data now lives in bank_card_info, keyed by an integer id with columns such as bank_card_no, bank_name and Card_type. Card lookups, new card numbering and the "is this card in use" check all need to work against the new table. Related records are now found in concrete_business. New card codes must not collide with existing rows. A card id that is not an integer should not reach the query text; the lookup should just come back empty, as if no card matched.

Today every method in clsBankCard except the relation check targets M_Sys_Bank and treats Card_Id as text. It wraps the id in quotes and doubles any apostrophes. New card numbering runs "select count(*)" and adds one, so an empty table yields BC1. Get_Bank_Card_Info joins Card_Type, Member_Id, Bank_Name and Bank_Address with pipes. Get_Bank_Card_No_Info builds a bank-type-number string from three columns. Have_Data_In_Relate_Table checks M_Bank_Save_Info for deposits on the card. None of those tables or columns match where card data now lives, so each query has to be rewritten against bank_card_info.

The key in bank_card_info is a numeric id, so the quoted-string comparison no longer fits. I will compare the bare value. That means anything that is not an integer must never be glued into the SQL. I will route Card_Id through Id_Sql_Value, which gives back either the SQL literal or Nothing. When it gives back Nothing, the function exits early with its default empty result, the same as a lookup that finds no row. I prefer that to quoting the id as before, because a quoted numeric comparison hides bad input instead of rejecting it. Get_Bank_Card_Id still searches by bank_card_no, which is text, so that method keeps the apostrophe doubling. Only its table and column names change.

Numbering needs more than a rename. With count plus one, a deleted row makes the next code repeat an existing one. I will use Max(id)+1 on bank_card_info instead. Max over an empty table returns NULL rather than EOF, so the existing test for EOF or DBNull still covers the first card and starts at 1. I will reword the comment to say so. One assumption here is that BC codes line up with the numeric id. That is probably true, but I should confirm it with the code that writes new rows.

Several return values change shape, and callers depend on them. Get_Bank_Card_Info will now return id, bank_card_no, bank_name and Card_type, in that order. Member_Id and Bank_Address are gone. Any caller that splits on the pipe and reads by position needs a look. Get_Bank_Card_No_Info will select id and bank_card_no ordered by id descending and read only Fields(0), which is the id and not the card number. I am noting that in a comment. Every caller of this method needs checking, because it no longer returns the bank-type-number text the card lists used to show.

For the relation check, I will point Query_Record_In_Table at concrete_business. It will read bank_card_id where member_bank_card_id equals the id. The message box and the True return stay as they are. The save-info class is being reworked in the same spirit, and the income class moves off M_Income. So the move to the new schema probably reaches beyond this file, and other M_Sys_Bank references elsewhere still need a search.

Tests should cover several cases. The first card in an empty table should get BC1. After deleting a middle row, the next code should still exceed the current maximum. A non-numeric Card_Id passed to Get_Bank_Card_No, Get_Bank_Card_Info or Get_Bank_Card_No_Info should return "" without running a query. A card number containing an apostrophe should still resolve in Get_Bank_Card_Id. Get_Bank_Card_Info should be checked for the field order of its pipe-joined string. Finally, a card referenced from concrete_business should be reported as in use.